When a category or Tcategory is added, or when the per-category loop over Category runs, the code fills a shared DataTable that may still hold the caller's rows. The list of "num" values gets mixed with stale data, so entries are written for the wrong or duplicate groups. Each of these steps should work only on the numbers it just read.

In three places the code sets Oledbcomm.CommandText to "select num from Margin_group" or "select num from Category", points Oledbadapter.SelectCommand at it, and calls Oledbadapter.Fill(dt). dt is a shared field, probably also used by whoever called these routines to hold a list they are showing or working through. Fill adds to whatever dt already contains. The later code then runs for (int i = 0; i < dt.Rows.Count; i++) and inserts per row, so it also iterates over the caller's leftover rows and the count is wrong.

I could call dt.Clear() before Fill. That would wipe rows the caller still relies on, though, and keep its old schema. So instead I give dt a new DataTable("num") right before each Fill. The caller's table object stays as it was, and this step gets a clean one. One thing still needs a look: whether the caller reads dt again afterwards and expects its own table, because the field now points at the new table. The other routines that fill dt in a similar way probably need checking too. A test should start with a pre-filled dt, add a category, and check that the rows inserted per Margin_group num match exactly the num rows in Margin_group.